The scripted driver cannot exercise the erasure brush. That brush reads the device's own touch through Input, but today every command line is only sent as a message to the try-on controller. We need a script line that plays a touch stroke the scene sees. Also, a value set by a command should take effect before the driver waits for the scene to settle.

Right now each line is routed one of three ways. A parsed gesture object goes to CombineTryonController through SendMessage. A handler command goes elsewhere. Anything left over is sent as a string. Then the loop calls Engine.RunUntilSettled. None of these paths touches Input, so ErasureController's Update never sees a touch, and its brush cannot be driven. I'll check TouchStroke first, before the gesture branch. Touches.Stroke plays it frame by frame: it sets the touches, runs the frames itself, then clears the touches, and returns true. For that line the loop then has nothing to send.

A second problem is that a field set by a command only applies in LateUpdate. I'm not sure RunUntilSettled always steps a frame, so I'll call Engine.RunFrame once before it, for every line. Tests should check three things. A two-point stroke in EDITOR state marks pixels and in REMOVE state clears them. NORMAL ignores the stroke. A command-set value is visible after its line.